When deduction/subsidy item costs are imported through the "扣补项目费用导入" template, fractional values for quantity, unit price and amount are not preserved. An amount such as 50.25 does not reach the saved bill as entered. Imported bills should keep the exact decimal figures from the sheet, and the existing import test should be able to catch this.

The import routine in BaseSet builds each detail from the grid and reads the 数量, 单价 and 金额 cells through ClsPub.isLong. That converts to an integer, so any fractional part in these three cells is lost before HQty, HPrice and HMoney are set on oDetail. The fields are assigned from the same helper family, so probably they can already hold a double. Switching the three reads to ClsPub.isDoule keeps the decimals. I'd also check whether the save path or the database columns round further, but nothing I am touching suggests it. Other imports in this module may have the same isLong pattern and deserve a look separately.

The existing test in PayM.Tests masks the bug. It imports quantity 1, price 50 and amount 50, and then asserts HMoney equals 50. Integer truncation passes that unchanged. I'll switch the row to 1.5, 33.5 and 50.25 and expect 50.25 back from Pay_DuSubsidyItemBillSub. With a fractional amount the test pins that decimals survive. The amount is supplied directly, not computed from qty × price (1.5 × 33.5 would be 50.25 anyway), so the test checks that the stored money matches the entered 金额. The checks for employee, year and period stay as they are.